Across the device admin pages, the login check, the permission check and the loading of the current manager from the session run only on the first GET. On postbacks the pages skip all three, so the `mg` field holds a fresh default object rather than the signed-in manager. These checks and the real manager should be in force on every request.

Today Page_Load wraps the Session["mg"] null check, the redirect to /admin/Default.aspx, the cast into `mg` and LsC.PermissionsAdmin inside `if (!Page.IsPostBack)`. On any postback none of these runs. Nothing redirects if the session has lapsed, and permissions are never rechecked. Except in handlers that reload it themselves (the existing comment names BtSelectClick and BtReturnClick), `mg` stays a new Mg. The row-binding handler then calls mg.Cu() on that default object. I want to move the whole block ahead of the IsPostBack test. The query-string reads and initial binding stay first-load only. That makes `mg` the session manager on every request, and the row-binding comment needs rewording to match.

I could reload the session in each handler instead, but that is patchy and easy to miss. The same pattern sits in the sibling admin pages, so I apply it to all of them. A test should post back with an expired session and expect the redirect. It should also post back as a lower-ranked manager and check that the permission check still runs.